The player type enumeration now uses standard short football position names such as QB, HB, TE, FB, T, G, C, WR, DE, DT, NT, MLB, OLB, CB, SS, K and P. The scheduler code that grades players, builds each team's draft order and picks shadow draft choices still refers to the old member names, so it no longer matches the enumeration. The scheduler should use the new position names and keep its behaviour. That means the same draft order for run-heavy, balanced and pass-heavy game plans, the same kicker grading and the same early-turn limit.

Right now this scheduler code uses the old Player_Type member names in three places. The first is the grading sum, which adds Arm, Hand and the third skill only when the type is below PlacekickerKick. The second is PlayerTypeOrder. It puts QB first, then picks an offensive list and a defensive list based on whether PassRun is below 48, above 52, or from 48 to 52, and always ends with PlacekickerKick and Puntpant. The third is the draft pick loop. It walks types from QB to either Puntpant or CoinerBack, depending on whether Lap divided by the team count is at least 5, and it limits backup picks to types at or below CoinerBack. Several of these old names, such as Deebackt, CoinerBack and Puntpant, are unclear, and they no longer exist after the enumeration moved to the short position names.

The fix is to move each reference to the member that names the same position slot. As I read it: RB becomes HB, TightEnd becomes TE, Fullback becomes FB, OLine becomes T, ReceiverWideOut becomes WR, ReceiverFlanker becomes G, and SpecialTeamsVer2 becomes C. On defence, Deebackt becomes CB, NoseTackle becomes NT, DLine becomes DE, LinebackerIn becomes MLB, LinebackerOut becomes OLB, Linebacker becomes DT, and CoinerBack becomes SS. PlacekickerKick becomes K and Puntpant becomes P. A few pairs are not obvious from the old names, such as the flanker slot becoming G and the special-teams entry becoming C. So I want to check each against the enumeration's values before relying on it, rather than matching on spelling.

I am keeping each list's length and the order of its entries exactly as it is, only renaming. Reordering the lists would change which positions teams draft first, and that is a behaviour change this task does not ask for. The duplicated entries stay in place too: TE, FB and G each appear twice in the offensive lists, and DE, MLB, OLB and CB twice in the defensive ones. They probably weight how often a team goes back to those positions. The comments that name the boundary types need the new names as well, so they keep describing the code correctly.

The risk is in the ordinal comparisons. The checks "below K", "up to P" and "at or below SS", and the loop from QB upward, all depend on the enumeration's numeric order. The grading comment's count of 13 skills for most types and 11 for kickers only holds if K and everything after it are the kicking types. The early-turn limit only keeps the special-team types out if SS really is the last regular position and K and P come after it. TypeQuantities is also indexed by the byte value of the type. Whether the renamed enumeration keeps those orders and values still needs a look at its definition.

Other code changes alongside this, including the money code, the client description view and the shadow manager's random order and depth chart loops. The remaining files in the project that use old member names probably need the same treatment before the build passes.

A test should pin down PlayerTypeOrder for a PassRun below 48, one above 52, and one from 48 to 52. It should confirm QB comes first, K and P come last in that order, and the middle matches the expected sequence without duplicating QB. A second test should check that a kicker's grading sum covers 11 skills and a non-kicker's covers 13. A third should confirm that before Lap divided by the team count reaches 5, the pick loop never considers a type after SS.